The battle scene builds its round counter label from a text-table lookup keyed by the bare number 279, and it does this in two places. Nobody reading the code can tell what that entry is. If the table ever renumbers, the label breaks silently. The lookup should name the round-title text it means, so the code is readable and easy to keep correct.

In two places in BattleScene the code recomputes now_battle_round as the sum of AttackRound and DefenseRound, halved, plus one. It then formats battle_round.text through U3dCmn.GetWarnErrTipFromMB(279), passing the round and BattleLogicManager.max_tick. The literal 279 is the only clue to which message is used, and the same magic number appears in both call sites. Both need to move together. I want to refer to the entry through the CMNCMD.MB_TEXT enumeration as ROUND_TITLE, cast to int, because GetWarnErrTipFromMB takes an integer.

I'm keeping the lookup function, the format arguments and the round arithmetic exactly as they are. This is a naming change, not a behaviour change. I still need to confirm that MB_TEXT.ROUND_TITLE exists and has the value 279. If it doesn't exist, I'll add it there, and not with a local constant in this class, so other screens can share the name. A quick check that the label reads the same as before, for example round 3 of max_tick, pins the behaviour down.